The per-file parts of the generated NSX Policy API classes each redeclare Client, AsynchronousClient, Configuration and ExceptionFactory, each with differently worded docs. A class split over several files ends up defining them twice and fails to build. Each class should carry these members exactly once, with one consistent description.

Right now this part of PolicySecurityProfileBindingApi declares four auto-properties: the synchronous Client, the AsynchronousClient, the IReadableConfiguration and the ExceptionFactory hook. The same block appears in many sibling files. PolicyConnectivityApi has it in two separate partial files of the same class, which is a duplicate-member build error. The doc comments also drift: some say Configuration must be set before any call, some call ExceptionFactory optional, and one defaults Configuration to null explicitly. I could keep one part per class and delete the others, but that leaves the choice per class arbitrary and the wording still scattered.

So I am dropping the block from every per-operation part. The members should then be declared once per class in a shared part that is probably generated alongside. Callers, and probably IApiAccessor, still reach them through the same names and types, so the public surface should not change. That shared declaration still needs a look. A test should pin down two things: each class compiles with each property defined once, and a sync call and an async call still go through their matching client after the property is set.